Today the authentication service can add an application to an application group, but nothing takes one back out. Admins need to revoke an application from a group such as Painters and have that persist. They also need a clear false result when the group or application does not exist.

The service already resolves applications and groups by name, through GetApplicationDefinition and the private GetApplicationGroup. A group exposes its AppGroupMembership entries, and each entry points at an AppDefinition through its "AppDefinition" association. So removing an application means finding the memberships whose association key OBID matches the application's OBID, deleting each one and saving it through an AuthServicePersistence. I delete every match rather than the first, in case duplicates exist. I also copy the filtered sequence into a list before the loop, so deleting entries doesn't disturb the collection I'm walking.

If either name doesn't resolve, I return false. If both resolve but no membership links them, I still return true, since the application is already absent. That is debatable, but it keeps the call idempotent. Tests should cover an unknown group, an unknown application, a real removal that persists across a reload, and a repeated removal.